Rota refresh timers pile up. Every time the clients page gets a return, another five-minute refresh is queued. The old ones keep firing even after a newer return arrives or the user has gone back. Only one refresh should ever be pending, and none once the page is left.

In Rota, each successful return calls Device.StartTimer with a five-minute interval, and the callback unconditionally calls Refresh. That refresh's answer then starts another timer. Any extra return, such as a manual reload or a second response, starts a parallel chain, so the chains multiply. Leaving the page does not stop them either, so they keep refreshing a page that is no longer shown. I can't cancel a Device.StartTimer callback, so the callback has to decide for itself. I'll keep a counter that each return increments and capture its value in the closure. The timer refreshes only if no later return has happened and Parent is still App.m_App.MainPage. Returning false still ends each timer after one run.

The test needs control over timers, so the session host should record callbacks instead of scheduling them. A RunTimers step then invokes the recorded callbacks and reports how many are pending afterward. The test logs in and taps Clients. It expects exactly one pending timer after the first run and again after the second, because each refresh replaces the last. After tapping Back, it expects zero.